The test HTTP server corrupts canned responses whose body contains a blank line (CRLF CRLF). Every such sequence gets a "Connection: close" header spliced in, so the body no longer matches its Content-Length. The header belongs after the header block only, and the body must arrive unchanged.

Before writing the response, the test server adds a status line and Content-Length when the canned answer doesn't start with "HTTP/". It then injects "Connection: close" by calling Replace on "\r\n\r\n". Replace hits every occurrence, not just the one that ends the headers. A body holding a blank line, such as multipart content or a nested HTTP-like payload, picks up extra text. The byte count no longer matches the Content-Length header, and the client either reads a truncated body or sees a spurious header line in the content.

The fix is to find the first "\r\n\r\n" with IndexOf and Insert "\r\nConnection: close" just before it. That leaves exactly one header inserted and the body byte-for-byte intact. One edge case needs handling. If a caller supplies a raw "HTTP/" answer with no blank line at all, IndexOf returns -1 and Insert throws. The surrounding catch of Exception probably swallows that, so the client would get nothing. I should check whether any fixture relies on that shape. A test should send a response whose body contains a blank line and assert that the received body equals the original and that "Connection: close" appears once, in the headers.